The data view misbehaves right after it is set up. When its rows are wired before the control has a handle, the details grid selects its first row on its own and reports this as if the user had selected it. Selecting a row by its id does nothing until the grid has painted. RefreshDisplay with a new count loses the current selection. In preview mode, the page size jumps when the scroll bar appears or disappears. The selection should stay exactly as the code or the user set it, and the preview layout should stay stable.

Several small faults appear together. The first is in the grid. The DataGridView subclass DetailsGrid only adds double buffering and a BeforeMouseDown event. A DataGridView tends to select a row by itself when its handle is created or its binding context changes. ViewOnSelectionChanged only filters on _updating, so that automatic selection reaches OnSelectionChanged(true) as a direct, user-made change. This happens when a controller is attached before the form is shown.

I can't stop the framework from doing this, so I'll override OnHandleCreated and OnBindingContextChanged in DetailsGrid. Each override records the selected row indices, calls the base method, clears the selection and puts the recorded rows back. While that runs, a Rebinding property is true, and ViewOnSelectionChanged ignores events while it is set. Wrapping both overrides in one helper that takes the base call as an Action keeps the save and restore in one place. Clearing the selection after the base call covers the case where nothing was selected before, which is the usual one. Whatever the framework chose is then removed and reported as nothing at all.

Second, selecting by row id in grid mode loops from 0 to _maxItemCount. It only looks at rows that _cache already holds. Before the grid has painted, nothing has pulled rows into the cache, so no id matches and the call silently does nothing. Before the loop I'll ask for the row at the first displayed index through GetRow, which probably loads the page around it into the cache. FirstDisplayedScrollingRowIndex is -1 when no row is displayed yet, so I'll clamp it to 0.

Third, RefreshDisplay calls ClearCache when updateCount is true, and only then calls ShowRows. ShowRows starts by reading SelectedRowIds. By that point the cached rows behind the selection are gone, so the selection comes back empty. I'll read the selection in RefreshDisplay before the cache is cleared and pass it to ShowRows through an optional parameter. Other callers pass nothing and still read it themselves. The doc comment on ShowRows about keeping shown rows selected still holds.

Fourth, in preview mode the scroll bar is docked on the right and shown only when _maxItemCount exceeds the capacity. Showing it narrows the preview, which can change the capacity it was computed from. So the page size shifts exactly when scrolling becomes needed. I'd rather tie its visibility to the mode, visible in preview and hidden in grid, and set it in the mode-switch code. The count check then sets Enabled instead of Visible, and the constructor no longer hides the bar up front. The ZALVITRO.FormsUtilities import also comes in; I still need to check which helper from it the file ends up using.

Tests should build the view and controller before the form is shown, then show the form and pump messages. They should check that the rows appear and that no row is selected, and that no direct selection change was raised during creation. Further cases: selecting by id straight after showing selects the row; RefreshDisplay(true) keeps the selected ids; and in preview mode the capacity is the same whether the row count fits on one page or not. A provider that inserts a row and raises CountChanged is a useful way to exercise the refresh path.